Sprite animations misbehave in two cases. Playing an action whose frame list is missing leaves the animator in a state that can crash on later updates. An action with exactly one frame is never advanced by the per-frame update. Both cases should run cleanly, like any other animation.

Today `Play` copies `mActions[iActionID]` straight into `mSpriteNames`. If that entry is null, the field becomes null. The null-or-empty check right after it catches this for the current call. But `Update` later reads `mSpriteNames.Count` whenever `mActive` is true, and that throws if the field is null. I'll coalesce a missing entry to an empty list so `mSpriteNames` is never null. The existing null-or-empty check can stay: the empty case still takes the same early branch. I'd rather do this than scatter null guards through `Update` and any other reader of the field.

The second problem is that `Update` only steps when `mSpriteNames.Count > 1`. A single-frame action never enters the timing block, so whatever the block does on reaching the end, probably finishing or looping, never happens for it. Relaxing the check to `> 0` lets one-frame actions go through the same path. Empty lists still skip it. I still need to confirm that the frame-advance code handles a count of one without indexing past the end.

A test should cover two things. Playing an action whose entry is null must not throw on the following `Update` calls. A single-frame action must be processed by `Update` while active.